The AQtime profiler tests can hang forever. After the UI-test run, the test waits for the profiler to stop and then for both report files to appear, and neither wait has a limit. If the profiler stalls or never writes its files, the run never returns and blocks the test session. Each test should instead fail with a clear error once it has run as long as Visual Studio's default test timeout allows. The TestComplete process handle should also be released once that process finishes.

Today the test starts TestComplete when a project path is given and waits for it to exit. It then polls aqtime.Integration.ProfilingStarted once a second until it turns false, and then polls once a second until both summaryFile and resultFile exist. Neither loop can give up, so a profiler that never stops or never writes both files keeps the test running indefinitely. The Process returned by RunTestComplete is also never disposed. I'll wrap it in a using block so the handle is freed after WaitForExit.

For the limit, I'll use the testTimer the method already keeps, which probably started when the test began. That way the bound covers the whole test and not just one loop. The limit is thirty minutes, matching Visual Studio's default test timeout, and I'll hold it in a static readonly TimeSpan. Each loop checks testTimer.Elapsed before it sleeps and throws an ApplicationException that names profilerTest.Profiler. The messages differ: one says the profiler did not stop in time, the other says the result files were not written in time. The WaitForExit on TestComplete stays unbounded, but its time still counts against the limit in the loops. The other test base class has the same loops and needs the same change using its stopwatch. A test should pin down that a profiler that never stops ends in that exception once the time is exceeded, and that a normal run still reaches the stylesheet fix and SetResults.